The status bar's balance and equity come from a separate account-summary event on the manager event bus. This is a second source next to the trade panel, which also tracks the account's balance and equity. The two can show different figures. Equity in the status bar is also derived by its own fallback rule when the summary leaves it empty. The status bar should show exactly the balance and equity the trade panel footer shows, and should follow them as they change. It should also show them again when the signed-in user changes, and only while someone is authenticated.

Right now StatusBarViewModel has a parameterless constructor and subscribes to ManagerEventBus.Instance.AccountSummaryUpdated. ApplySummary ignores a null summary. It formats Balance with "N2" in the invariant culture. For equity it uses summary.Equity when present, and otherwise Balance plus FloatingProfitLoss, treating a missing floating value as zero. The trade panel view model keeps its own Balance and Equity for its footer. So the same numbers reach the window along two paths, and the status bar applies its own equity rule. That is how the two readouts can disagree.

I want one source of truth. The status bar will take the TradePanelViewModel in its constructor and listen to its PropertyChanged. When Balance or Equity changes, it posts a ShowMoney call to the UI thread, which formats both values from the panel with the same "N2" invariant formatting. I could keep the bus subscription and just copy the panel's equity rule into ApplySummary. That still leaves two subscribers racing on the same event, with nothing to guarantee they agree. Reading the panel directly removes both the duplication and the AccountSummary dependency, so that using directive can go.

ShowMoney returns early when AuthenticationService.Instance.IsAuthenticated is false. That way a stray property change after sign-out doesn't put figures back. I also call ShowMoney at the end of RefreshAccount, so a new login picks up whatever the panel already holds, without waiting for the next change. One gap remains. On sign-out the early return leaves the old BalanceText and EquityText in place unless something else clears them, so I need to check what RefreshAccount does when no one is authenticated. The panel's PropertyChanged may fire off the UI thread, which is why I marshal through Dispatcher.UIThread.Post rather than setting the texts inline.

Whatever constructs StatusBarViewModel now has to pass in the panel instance the window actually shows. That is probably the main window view model. If it gets a fresh TradePanelViewModel instead, the status bar will track one that is never initialized. I will also update the class summary so it names the trade panel as the money source. A test should log in, initialize the panel, and wait until the panel's Balance and Equity are positive. It should then assert that the status bar texts equal those values formatted "N2" in the invariant culture, and that they still match after a trade moves equity.